Job failures are too quiet. When setting up a job throws, nothing is recorded. When a job run on the background worker throws, the job status never says it failed. Only one device operation status seems to reach the CSV export. Firmware upgrade jobs also report their provisioning action as "backup". I want every failure logged and shown in the job status, every status exported, and the correct action reported.

In SetJob the catch block is empty, so any exception disappears and the method just returns Setting._jobStatus.planId. I'll log it through Setting._logger.LogEvent and keep the existing return. BGW_DoWork calls ExcuteJob with no guard. An exception there probably surfaces only through the worker's completion error, if anyone checks it, and Setting._jobStatus.allJobsCompleted is left unchanged. Callers polling status could then wait on a job that already died. I'll wrap the call, log the exception and set allJobsCompleted to "failed". Handling it here means every job type gets it, rather than adding a try to each branch of ExcuteJob. It is worth checking that no other code later overwrites that "failed" value.

The call to Setting._exportCSV.WriteToCSV(deviceOperationStatus) now sits after the enclosing blocks close. It therefore runs once, with whatever deviceOperationStatus last held. I'll move it to just after the block where each status is built and added to deviceOperationStatusList, so each one is exported.

In the SystemUpgradeOfJobs case, provisioningAction is set to "backup", which looks like a copy-paste leftover. It should be "firmwareUpgrade". Anything that reads provisioningAction may need to accept the new value, and that still needs a look.

Tests should check three things. A throwing ExcuteJob should leave allJobsCompleted as "failed" and produce a log entry. A job with several devices should write one CSV row per status. A system upgrade job should report "firmwareUpgrade".